In ScoresLink.Resolve, the local that holds every table of the model is called `hits`. A reader takes it for a list of matches, which it is not. The one real list of matches nearby is `hit`, so the two read almost alike. There is also a call to `Match` qualified as `ScoresLink.Match`, which is odd inside the class that defines it. I want the method to read plainly, with names that say what they hold, and with no change at all to how a scores column is picked or to the `why` messages.

Resolve starts by taking `model?.Tables`, falling back to an empty list, and stores that in a variable named `hits`. That collection is every table, not a filtered result. Two queries run against it. The first is the scores_table path, which keeps at most one matching column per table, takes two, and accepts only a single hit. The second is the cover path, which keeps key-or-id columns that `EntityCovers` accepts. The first path's result is already called `hit`, so `hits` next to `hit` suggests a false plural and singular pair.

I will rename the variable to `tables` and update both queries that use it. I considered renaming `hit` instead. I chose not to, because `hit` really is the match result and `hits` is the misleading name. Inside the `SelectMany`, the call to `ScoresLink.Match` can drop its class qualifier, since Resolve is a static member of that same partial class. I'll check that nothing else called `Match` is in scope that the shorter name could bind to instead, such as an extension method or a local function.

Behaviour has to stay identical. That covers the null model falling back to an empty list, the trimming of scores_table, the `Take(1)` / `Take(2)` uniqueness check, and the text of each `why` message. Existing tests of the scores_table path and the cover path should pass unchanged. It is worth having one that pins a null model returning null with the "no key or id column" message.